Several test classes (statements, budgets, list queries, reports) each carry their own private copy of the same callback helper. It records the texts a command shows in a message box and answers every notice and input prompt with "go on". The copies have drifted apart: one trims the texts and names its list differently. I want one shared recorder that every test class uses, behaving the same way everywhere. Then adding or fixing a callback behaviour happens in one place, and message assertions read the same across the suite.

Right now the statement tests define a private nested class, Messages, that implements ISAFCallback. Notify returns True, InputBox returns True, and MsgBox appends the text to a public Texts list and returns 1. The budget and list-query tests carry an identical copy. The report tests have a near twin called Callback whose list is named Messages and whose MsgBox stores text.Trim() rather than the raw text. Four copies of the same twenty lines is the whole problem. Nothing here is broken, but the copies have already diverged in naming and in trimming.

I'll move the helper into one shared class in the test project, TestCallback, with a public Messages list. In the statement tests, every New Messages becomes New TestCallback, and every cb.Texts becomes cb.Messages. I choose the name Messages for the list because the report tests already use it. I keep the class free of any fixture state so each test can still create a fresh instance, or reuse one across several Exec calls as it does now.

The trimming difference is the one real decision. I can trim inside the shared class or keep the raw text and trim only where it is needed. The statement, budget and list-query assertions compare exact strings such as "Error in formula definiton: Profit = Round(Sales -, 2)" and "Puudub SQL päring". A recorder that keeps what MsgBox received is the more faithful one. So the shared class should store the text unchanged. The single report assertion that relied on trimming, the licence-failure ledger test expecting "Mes_ReportError", then trims in the assertion with a Select over cb.Messages. That keeps the odd case visible at its call site instead of hiding it in the helper.

The return values have to stay exactly as they are: True from Notify and InputBox, 1 from MsgBox. Several tests depend on the command carrying on after a notice. The formula loop in AfterUpdateChecksFormulasAndFillsBudgets reuses one callback across repeated AfterUpdate calls and checks the last message each time, then a total count of 3. The period test collects two messages in order from one instance. So the list must accumulate across calls and must not be cleared between them. The shared class should also keep the optional-parameter signatures of ISAFCallback so it satisfies the interface the same way the private copies do.

Other places need to follow. The private classes in the budget, list-query and report test files go away, and their call sites switch to the shared type. Anywhere that passed New Messages or New Callback just to silence prompts, as MakeReport does in a couple of tests, gets New TestCallback. I should search the rest of the test project for other ISAFCallback implementations that probably duplicate this too, and fold them in where they behave the same.

No new test is really needed. This is test plumbing, and the existing assertions pin the behaviour down. The exact message strings with Single() and Last(), the count of 3 after the formula loop, and the ordered two-message array in the period test all check that the shared recorder captures every MsgBox text, unaltered and in order. The ledger assertion checks that trimming at the call site gives the same result the old Callback did. If all these still pass with the shared class, the refactor is complete.